The per-slave FMMU lines in the diagnostic dump print mislabeled values. The field called LStopBit actually shows the logical start bit. Every field after it is off by one, and the physical start bit never appears. Each label should show its own FMMU field so the dump can be trusted when debugging mappings.

Inside the loop over _slvInfo.FMMU, each TEcFmmuCfg is formatted with a string that has placeholders {0} through {7}. The argument list passes nine values: j, StaLAddr, Len, LStaBit, LStopBit, StaPAddr, LStaBit again, Type and Activate. The format has no label for LStaBit, so {3}, labeled LStopBit, gets LStaBit. StaPAddr gets LStopBit, PStaBit gets StaPAddr, Type gets the duplicated LStaBit, and Active gets Type. Activate is passed but never referenced. PStaBit is never passed at all, which is probably a copy-paste slip.

The fix needs both the format and the arguments. I'll add an "LStaBit : {3}" label and renumber the rest up to {8}, so all nine arguments are used. Then I'll replace the second LStaBit with _fmmu.PStaBit. That assumes PStaBit exists on TEcFmmuCfg, which I still need to confirm in the struct definition. The hex formatting stays on StaPAddr, now at {5:X}. A test should build an FMMU entry with distinct values in every field and check that each label in the output is followed by its own field's value.